The promotion controller in the v2 HTTP API still declares and imports everything under the `Zenvalix` root namespace. The rest of the codebase is moving to the corrected casing, `ZenvaLix`. C# namespaces are case-sensitive, so once the referenced assemblies and sibling controllers use `ZenvaLix`, this file's imports and aliases no longer resolve and the project does not build. The controller should live in `ZenvaLix.SystemHttp.Controllers.v2` and reference the renamed namespaces. Its public behaviour must not change: the same class name, route prefix and authentication attributes.

The promotion controller declares itself in `Zenvalix.SystemHttp.Controllers.v2`. It pulls in a long list of `Zenvalix.*` namespaces covering Catalog, EntitiesV2, Exceptions, Extensions, Infrastructure, Marketing, Pipelines, Security and several SystemHttp sub-namespaces. It also defines three using-aliases, `CreatePromotionRequest`, `Definition` and `DefinitionField`, which point at types under `Zenvalix.SystemHttp.Models`. The product, store and campaign-style controllers in the same folder are switching their namespace declarations and imports to `ZenvaLix`. Because C# matches namespaces case-sensitively, this file would fail to compile if left alone. It would also end up in a separate namespace from its siblings, and anything that imports `ZenvaLix.SystemHttp.Controllers.v2` would no longer find `ZenvalixPromotionController`.

The fix is mechanical. I change the namespace declaration and every `Zenvalix.` prefix in the usings and aliases to `ZenvaLix.`. I keep the three aliases because they resolve ambiguity: `Definition` and `DefinitionField` also exist under EntitiesV2, and the request type also exists elsewhere. Only their targets get the new prefix.

I am deliberately not doing a blanket text replace of "Zenvalix". The identifiers `ZenvalixPromotionController` and `ZenvalixApiBaseController` and the route prefix string "Zenvalixapi/v2/promotions" stay as they are. Class names are not part of this rename. The route string is a public URL, and changing its case could break clients or route matching. The other controllers follow the same pattern: their route prefixes keep "Zenvalixapi".

The edge case I need to watch is fully qualified references in the method bodies. The campaign controller has `global::Zenvalix.Infrastructure.IQuery<...>` inside property getters, and this file probably has similar `global::` or inline-qualified uses further down. I should search the whole file for any remaining `Zenvalix.` followed by a namespace segment, not just fix the header. Beyond this file, every project referencing these namespaces still needs a look. That includes DI registrations that use type-name strings, config files, and reflection-based lookups, because a string namespace would not fail at compile time.

For verification, the strongest check is that the solution builds with no unresolved namespaces. A test should also pin down that the promotion controller's full type name is `ZenvaLix.SystemHttp.Controllers.v2.ZenvalixPromotionController`. A routing test should confirm that requests to "Zenvalixapi/v2/promotions" still reach it, since the route prefix must not change.